The DLC level-order test stops at the store dialog that an unpaid player meets after level 2, so the dialog's Cancel is never exercised. The test should show that cancelling the dialog inside a level leaves the level and returns the player to the map.

Today, in the unpaid branch of the level-order theory, the test waits until NewUIManager reports UI_PURCHASE_STORE_DETERMINE. It then checks that NewGameManager.instance.tmpScene holds the next level, and that is all. Nothing covers what Cancel does from inside a level. That path probably depends on the dialog's cutscenes, PDConfirmButtonClick and PDCancleButtonClick. The panel setup now puts these into the dialog's prefab, so a level scene should be able to play them and not only the home scene. That is exactly the case worth pinning.

I plan to extend the existing theory and not add a new fact, since its unpaid branch already reaches the dialog in a level. After the tmpScene check, the player presses the dialog's Cancel button, and the test waits until the active scene is Scenes.Home. I also need to update the comment over the theory to say that Cancel leaves the level for the map. The paid and level-9 branches are not affected.